On the level select screen, hole 9 of a series can always be clicked, even when the player has no score there or when hole 9's lock condition is met. Holes 1 through 8 show a lock sprite, hide their number and disable their button in those cases. Hole 9 only blanks its stars. Hole 9 should lock the same way the other holes do.

Today each hole's block in GUILevel checks its stored score (littlePAR1 … littlePAR9) against its actual par. When the score is 0, or when the lock branch littlePAR + 1 > actualLittlePAR is taken, holes 1–8 set levelSprites[n-1] to ButtonLock, make textLevel[n-1] transparent, disable levels[n-1] and blank the hole's three stars. Hole 9 is special-cased: a comment says it never gets the lock, and its two branches only set stars 24–26 to BlankStarSprite. This follows from the arrays. levels, levelSprites and textLevel only have entries for holes 1–8 (indices 0–7), so hole 9 has nothing to lock. The simple fix is to treat hole 9 like the others, using index 8 in both the zero-score branch and the lock branch, and to drop the special-case comment. The array docs then read indices 0–8, and "holes 2 through 9" share the repeated logic.

This only works if a ninth button, image and text entry exist. The scene setup that builds these arrays needs to size them to 9 and wire hole 9's components like the rest, instead of skipping them for hole 9. The other branches for hole 9, such as the star-awarding ones, should keep the button enabled.

A test should pin down both sides. In a series where hole 9 has a passing score, its button stays enabled. In a series where hole 9 has no score, it shows as disabled with the lock sprite. The existing rule test that asserts hole 9 never locks needs renaming and rewriting to check these instead.